When the game starts or restores at a File or RAM checkpoint, the player takes on the spawn point's facing but stays wherever it was. It should be placed at the spawn point itself, so that loading a checkpoint actually returns the player to that spot.

For non-Logic action types, the controller looks up the action's spawnPoint. If the spawn point is missing it logs "Spawn Point Not Found!". Otherwise it copies only spawnPoint.transform.rotation onto Const.player, then finds the "Camera" object and reinitialises its ThirdPersonCamera. The comment even says only the rotation is copied. As a result, the player faces the right way but is left at its old position, and the camera is rebuilt around that wrong position. The fix is to also assign the spawn point's position before the rotation, and before the camera is reinitialised, so the camera frames the player at the new spot. Logic states still skip all of this, and the missing-spawn-point branch stays as it is. I'll update the comment to match, and drop the empty Update method while I'm in the file.

A test should build a flow that starts at a File checkpoint with a spawn point that has a distinct position and rotation. It should then assert that the player's position and rotation both equal the spawn point's. It should also check that the camera ends up placed relative to the moved player, which depends on the reinitialisation running after the move.